The Register button reports "Successfully write to registry." every time, even right after one of its steps has shown a failure message or thrown. Users are told it worked when it did not. The two certificate buttons crash when the signing tool cannot be started or its output has no '|'. The screen may also never come back. Both should report the problem and leave the settings screen usable. The data-field drop-down on the second field set also opens at the wrong horizontal spot when it fits to the right, and it should sit at the caret.

In btnReg_Click, the handler calls SendToERPManager.RegUtil.WriteToCUForAll, then SetProgPath, WriteToCU and AddSendTo. Each of the last three shows its own failure box when it returns false, and the catch shows the exception text. After the try/catch, "Successfully write to registry." is shown with no condition. So a failed step, or an exception, is followed straight away by a success message. That contradicts what the user just read.

The smallest honest fix is a local flag, bOk. It starts true and is cleared in each failure branch and in the catch. The success box then shows only when the flag is still true. I am not turning the steps into early returns. The comment says each later step still runs after an earlier one fails, and I want to keep that. The user still sees every individual failure, and only the closing success message changes. I'll update that comment so it says success shows only when none failed.

The certificate handlers, for both the first and second sets, set up a Process with redirected streams. They call Start, WaitForExit and ReadToEnd, then split the output on '|' and write sID[1] + "-" + sID[0] into the text box. If the tool is missing, Start throws. If the output is non-empty but has no '|', sID[1] is out of range. Nothing catches either case, so the exception escapes the handler and the this.Show() that follows is skipped. The form is probably hidden earlier in the handler, so the user is left without the screen. I'll wrap everything from Start through the text assignment in a try. The catch shows "Failed to read the certificate with error : " plus the message, as an error box titled "Send To ERP". this.Show() stays after the try/catch so it always runs. I'm keeping Process setup outside the try because assigning StartInfo fields is not where it fails. One case is left alone on purpose: empty output still leaves the text box untouched with no message, as it does today. The in-code comment about output without a '|' should now say the catch reports it.

The drop-down placement in the txtDataField2 handler tests against groupBox1.Left + groupBox1.Width. The else branch uses groupBox1.Left, but the fits branch adds grExtSoft.Left. The combo's x is then offset by a different group box's left edge than the one the test was made against, so it opens away from the caret. The fix is to use groupBox1.Left in that branch too, so both branches and the condition agree. The sibling settings form has the same grExtSoft slip in its data-field, file-name and temp-folder handlers. The temp-folder one also mixes groupBox1 into a groupBox4 calculation. Those need the same correction, checked against whichever group box each text box actually lives in.

I also want to look over RegUtil, since the Register test leans on it. The command value should quote the executable path as well as %1. The check for an existing command should treat null like empty. The per-user keys opened in the all-users loop should be closed. These are probably worth doing together so the Register flow behaves on real machines.

Tests should pin down a few things. A fully successful Register click yields exactly one message, the success text. For each certificate set, clicking without SPSDSign.exe in the working folder produces a single message starting with "Failed to read the certificate with error : ", and the form ends up visible. A failing registry step should produce its failure message and no success message. Positioning is hard to assert in UI tests, but the combo's Left after a caret move on the second field set would show the grExtSoft offset is gone.